The print setup dialog places the page-number text and the date text in one of six header or footer positions. The mapping from a chosen position to a header or footer slot, alignment, font and colour is written out twice, once for page numbers and once for the date. The two copies are identical and have to be kept in step by hand, including the right-to-left flip. I want that placement logic to live in one place. Page numbers and dates should still land exactly where they do today for every position and text direction.

In SetParametr the page-number block builds a Text string and then runs a switch over pagenoAlign with six cases. Cases 0 to 2 add to headerPrint with HFont and HColor. Cases 3 to 5 add to footerPrint with FFont and FColor. Cases 1 and 4 are always Center. For 0 and 3 the alignment is Near when rtl is RightToLeft.Yes and Far otherwise. For 2 and 5 it is Far under right-to-left and Near otherwise. The date block builds its own "[@n]" string from datestyle.SelectedIndex + 1 and then repeats the same six-case switch over dateAlign, word for word apart from the selector variable. Any fix to positioning, such as swapping which side counts as Near in RTL, has to be made twice. Missing one copy would quietly make page numbers and dates disagree.

I plan a private method that takes the text and a slot number from 0 to 5 and does the header/footer and alignment choice once. The page-number and date blocks then each call it with their own text and alignment index. A comment on the method will say the slots are numbered the way PageNoAlign and DateAlign number them. That keeps the meaning of the integers tied to those two settings.

I could instead compute a target collection, font, colour and StringAlignment as a small table and make one Add call. That is shorter, but it means a new lookup structure plus separate handling for the rtl flip. Moving the existing switch unchanged into the helper keeps each case easy to compare with the old behaviour, with no remapping to get wrong. It also leaves the rtl check inline where it already was. The helper reads rtl, headerPrint, footerPrint and the fonts and colours from the instance, just as the inline code did, so the callers don't need to pass them.

Edge cases carry over unchanged. A slot outside 0 to 5 matched no case before and added nothing, and the helper's switch has no default either, so such a value still adds nothing. The page-number text with its "[#]" and "[##]" placeholders, including the Persian variant, is built before the call exactly as before. The date token is likewise built before its call. Order also stays the same: the page-number note is added before the date note. This matters if both go to the same slot and the print code renders entries in insertion order, which probably holds but is worth a look. The clearing of headerPrint and footerPrint at the top of SetParametr is untouched, so repeated previews still don't pile up entries.

Nothing outside this method should need to change. The helper is private and the collections' Add signature is used exactly as before. I'll still check the project for any other copy of this six-way mapping, for example in a preview or load routine, that should call the same helper.

A test should run through all six slots under both RightToLeft.Yes and the default direction. For each it should confirm that the entry goes to the right collection with the expected StringAlignment, font and colour. It should cover both the page-number and date paths. It should check that an out-of-range slot adds nothing, and that the entry counts after SetParametr match what the inline code produced.